The sidescan sample profile source builds pings that differ from what the real file readers produce. It uses a generic ping, a plain Sidescan type, and a different slot for the start of range. Samples should look and behave like genuine Lowrance sidescan pings.

Right now the sample loop creates a plain SonarPingData for each row. It tags the ping as eSonarType.Sidescan and stores sample.MinRange through SetPosition. The record readers, SonarRecordReader3 and BinaryRecordParser, now put the start distance into SetBearing, paired with SetDistance for the end. Downstream code that expects a start range in that slot probably gets nothing from sample pings. The generic type probably also keeps samples out of paths that key on a real sonar type.

I construct a RangeScale with eSonarType.LowranceSIBoth and set that same type through SetSonarType, so the constructor and the setter agree. MinRange moves to SetBearing, and MaxRange stays on SetDistance. Everything else stays as it is: the depth interpolation, the channel order and the reversed flag. A test should check that a sample ping reports LowranceSIBoth, returns MinRange as its bearing and MaxRange as its distance. Other users of SetPosition on pings still need a look.